Saving a bill of lading fails with an exception when the check B/L number field holds fewer than six characters. Separately, unticking a row clears the linked number even when that row is not linked to this bill. Saving should work for short check numbers, and unticking should leave other bills' links untouched.

When UTECheckBLNo.Text is non-empty, the save code takes the last six characters as the verify code using Substring(Length - 6, 6). If the text is shorter than six characters, the start index goes negative and Substring throws, so the whole save aborts. I want "up to the last six characters" instead. Substring with a single start argument of Math.Max(0, Length - 6) gives that. It returns the whole string when it is short and the same six-character tail as before otherwise. The empty-text check stays in place.

In the unticked-row branch, the `if` that compares DR2[0][frmNew.fileIDType] with this.id has no braces. Only the ID reset is guarded, and the fileNoType reset always runs. That wipes the number on a record that belongs to another bill. Wrapping both assignments in braces makes them clear together, and only on a match. Tests should cover a check number of fewer than six characters, exactly six, and more than six. They should also cover unticking a row whose ID differs from this.id and confirm its number survives.